The scene startup sequence (register scenes, open the named scene, run an edit frame) is written out both in the console program's Main and in the job tests. Startup should have one shared entry point so the tests and the program stay in step. Separately, the select command should look up its object only once.

Main currently calls Scenes.Register, Engine.Open with the first argument or "Intro", and Engine.EditFrame. The test setup in JobTests runs the same three calls for its scene. If the startup order ever changes, one copy can drift from the other, and then the tests no longer exercise what the program really does. I'll move the sequence into a public static Open(string scene) on Program. Main and the test helper will both call it. I'm keeping the scene name as a parameter so Main can go on choosing the default "Intro" itself, and the tests can pass whatever scene they want.

While I'm in Execute, the select branch calls GameObject.Find(words[1]) twice: once in the condition and again when it draws gizmos. I'll store the result in one local that is null unless there are exactly two words and the first is "select", and then test that local's truthiness. When the name isn't found, or the command is something else, the code should fall through to the frame handling as it does now. The tests already using this setup should still pass, with the same scene state after Open as before.